The trip-summary code names its local HttpClient `Client`, with a capital letter. That clashes with the camelCase locals used everywhere else in the app and looks like a type or property. The naming should be consistent across pages so the code is easier to read and maintain, and behaviour must stay the same.

In the date-change handler, the code turns the selected date into a one-day `begin`/`end` range. It then creates an HttpClient over `ModernHttpClient.NativeMessageHandler` in a using declaration, sets a vehicle BaseAddress, and calls `GetTboxXingchengsumData` with `qicheid` and the start and end dates. After the call it returns early if `count != sumcount`. The problem is only the local name `Client`. PascalCase on a local reads like a member or a type, and the other pages use lowercase names such as `client` or `httpClient`.

I'm doing this as part of a wider cleanup of names across several pages: typos like `roundreuslt`, `serder` and `sener`, and unclear locals like `_int` and `resultCode`. So I rename this local to `client` in the three places it is used and change nothing else. The URL, the query string, the using scope, the stale-date check and the synchronous `.Result` read all stay as they are. Making those async is a separate concern. There is no behaviour to test, and a clean build is enough to confirm it.